Shop tiles in the flinger list show the wrong sale information. The sale badge is hidden for a non-sale item but never shown again, so a reused tile that once showed a non-sale item stays without its badge even for items that are on sale. In one path the badge also shows the coin sell price instead of the sale percentage. Sale badges should always reflect the current item.

Tiles are reused as the list scrolls, but in both places where the shop item data is applied, the `UnderSale` branch only sets `salesLabel.text` and never activates `salesContainer`. The else branch hides it. So once a tile shows a non-sale item, the container stays hidden for every later item, even ones on sale. The fix is to call `salesContainer.SetActive(true)` in the sale branch at both sites, so each assignment sets the state both ways. The stale comment that describes the bug should be replaced with one that says why both states are set. Separately, in the branch that shows `buyBtn` and sets `price` to `SalePrice`, `salesLabel` gets `SellPriceCoins`. That looks like a copy slip from the `sellsForLabel` line just below it, so it should use the `SalePercent + "%"` format like the other sites.

`SetGoalItemImage` passes the data to `InitImageLoad` but never stores it in the `flingerItemData` field. Any later use of that field probably still refers to the previous item, so I will assign it there too.

A test should bind a non-sale item and then a sale item to the same tile, and check that the container is active and the label reads the percent.